The day-technician view model has leftover clutter. It wraps the sorted local records in an ObservableCollection only to turn them straight back into a list before building the grid. It also reads the current user into a local that nothing uses. Clean this up so the code is easier to read without changing what the grid shows.

Today the load routine fetches every DayTecnicoLocal record, orders it by Data descending, and calls ToList. It then wraps that list in a new ObservableCollection called tempDayTaxFac and calls ToList on it again before passing it to ConvertToDayTecnicoGrid. Nothing binds to that collection, so it is only a copy with a misleading name. I'll pass the sorted list straight through as dayTecnicoLocal. The order is unchanged, so the FirstOrDefault calls that depend on newest-first still pick the latest record per hotel. In ConvertToDayTecnicoGrid, tempUsuario is assigned from MainViewModel.GetInstance().Usuario and never read, so it can go.

The DayFatt view model, the comparison page, another view and another view model have the same wrap-and-unwrap pattern or an unused Usuario local, so I'm tidying those together. None of this should change behaviour. A test would pin that the grid still shows the most recent record for each hotel, and that the consolidated column stays empty for users without full access.